Colour values read from the game's XML, written with a "." such as "0.5 0.5 0.5 1", only parse on machines whose system culture uses a comma as the decimal separator. On other locales they come out wrong or fail to parse. The parsing should work the same whatever the user's regional settings are.

Right now each of the four colour channels is parsed by replacing '.' with ',' and then calling Convert.ToDouble with the current culture. That only works where ',' is the decimal separator. On an en-US style culture the comma is taken as a group separator, so "0,5" probably becomes 5 and the colour scaling goes wrong. The fix is to parse the raw token with CultureInfo.InvariantCulture. This matches the "." that the game files use, so I drop the Replace instead of trying to detect which separator the culture uses.

The same swap-then-parse pattern appears in other places, and they need the same treatment. These include the motor torque and normRpm fields, the numeric binding, the colour picker and the price getters. The price setter should also write with the invariant culture so that reading it back stays consistent. A test should parse "0.5 0.25 1 1" under both de-DE and en-US cultures and get the same values.